Error logging in GetAnchorCountFromPatternName carries unneeded explicit casts on the null argument passed to applicationLogger.ErrorAsync. I want these calls simplified to plain null so the code reads cleanly, with the same logged messages, exceptions and overload as now.

Both catch blocks in GetAnchorCountFromPatternName log through applicationLogger.ErrorAsync with a message, the exception, and a null third argument that is cast to IDictionary<string, object>. The cast adds noise and carries no information if the call already binds to the overload whose third parameter has that type. I'm dropping it and passing a bare null. I leave the existing (Exception)ex cast in the first catch alone. The messages stay unchanged, and the method still returns AnchorPatternsNumber afterwards, possibly partial on failure.

The risk is overload resolution. If ErrorAsync has more than one overload that takes a reference type in the third position, a bare null could become ambiguous or bind somewhere else. I still need to check the logger's signatures before relying on the build. A companion cleanup drops a similar redundant (int) cast on the SelectedPlateShape?.Value ?? 0 expression elsewhere. A test only needs to confirm that a forced failure still logs through the same ErrorAsync overload with the same message.